On a fresh machine or a new user profile, completing registration fails: writing the registration file to the PdfEditor folder under the user's application data throws because that folder does not exist yet. Registration should succeed on first use, without the user creating the folder by hand.

After a successful check, the registration handler shows the thank-you message box. It then opens a FileStream with FileMode.Create on the ApplicationData path plus "/PdfEditor/reg.dat" and writes through a StreamWriter. FileMode.Create creates or overwrites the file, but it never creates missing parent directories. So when the PdfEditor folder is absent, which is the normal case for a first registration, the constructor throws DirectoryNotFoundException and nothing is saved.

I will call Directory.CreateDirectory on the same ApplicationData + "/PdfEditor" path just before opening the stream. It does nothing if the folder already exists, so I don't need a separate Directory.Exists check. I will build the path the same way the file path is built so the two always match. Other code that reads reg.dat probably relies on this same location, and that still needs a look. A test should confirm that the success path writes reg.dat in a profile where the folder is missing and also when it already exists.